When the device is polled, the bandage ("Povjazka") settings for vibration-off, vibration type, release priority and zombie mode are not carried over to the current device. The extended bandage configuration is also never requested on newer generations and firmware. Both are needed so these settings show correctly and match the hardware.

In the polling routine, the device record is filled from the Povjazka sub-object. It copies PowerSignalP, and it copies RGBregim only when the bandage firmware is version 3 or later. The other bandage fields, is_VibrationBandagesOff, TypeVibro, ReleasePriority and Zombie_P, are never copied into CurrDevice, so the device keeps stale or default values. I'll copy these four next to the existing assignments, before the ErrGet1 check. That placement matches the existing pattern and keeps the error return unchanged. Whether Povjazka actually fills these fields from the first bandage response still needs a look.

The second part adds a query for the second bandage configuration through OprosCommand with GET_Pconf2. It runs only when GenerationBase is at least 8 and CurrDevice.Version_firmware_P is at least 4, and a negative result returns -1, like the other query failures. The command enum value, its parser and the UI that uses these fields probably need changes elsewhere. A test should check that the four fields are copied and that Pconf2 is requested only when both thresholds are met.